The haptic source injection loop, which builds a "HapticSource" slot for each driven capsule, box and sphere collider, is hard to read. Each loop names its slot slot2, slot3 or slot4, and the scale used for the radial filter is called num in two loops and value2 in the third. Someone reviewing or tuning the haptic radii has to work out what each variable means from context. The code should read plainly, with names that say what each value is and the same naming across all three collider loops. Behaviour must not change.

Today there are three foreach loops under registeredComponent.Slot. The first covers capsule colliders, skipping rootBone. The second covers box colliders and the third sphere colliders, and in each loop the collider's EnabledField must be driven. Every loop adds a local "HapticSource" slot at the collider's offset and attaches a matching collider copy, plus a highlight when ShowDebugVisuals is on. It then attaches a HapticVolume with the part-specific intensity, registers the slot's ActiveSelf_Field in HapticVolumeActiveStates, and attaches a RadialDistanceHapticFilter and a VelocityHapticFilter. The logic is fine. The names are the problem: slot2, slot3 and slot4 say nothing, and the radius scale is num in two loops and value2 in the third, even though it plays the same role in all three.

What each loop is really doing is clear from the surrounding comments. The slot is the haptic source slot. The scalar is an effective radius that both the start and end radii are derived from. For capsules it is the larger of 60% of the length and the radius. For boxes it is 60% of the largest side. For spheres it is the radius itself. So I will call the slot sourceSlot and the scalar effectiveRadius in every loop. Each name lives in its own foreach body, so reusing the same identifiers across loops causes no conflict in C#. Using one name everywhere also makes the three branches line up when read side by side.

I considered going further and pulling the shared sequence into a helper that takes a slot, an intensity, an effective radius and a velocity end. That sequence is attaching the HapticVolume, registering the active state and configuring both filters. The loops do differ in small ways, though. The box and sphere loops use an EndVelocity of 0.3 and the capsule loop uses 0.25, and each loop copies different collider properties. A helper would hide those differences behind parameters and shift the code around more than a naming fix needs. I am keeping the structure as it is. I am also leaving capsuleCollider2, the numbered filter variables and value alone, since they are at least typed and readable enough for now.

The main risk is editing an expression by mistake while renaming. I will keep every constant exactly as it is, including the 0.6 factors, EndIntensity 0.2, StartIntensity 0.2 and the EndVelocity values. I will also keep the multiplications by InjectedRadiusStartRatio and InjectedRadiusEndRatio, and the MathX.Max and MathX.MaxComponent calls. In the box loop, the size local must still be read before effectiveRadius is computed, because MaxComponent takes it by ref. The worked examples in the comments stay correct because the arithmetic is unchanged.

Other files in the same effort get the same treatment, such as the LightGizmo slots and the arc layout cursor. Nothing outside this method refers to these locals, so no callers need updating. The build is the main check that every reference was renamed.

A test, if one exists for this injection, should pin down the outputs. It should build sources for a capsule with length 0.5 and radius 0.1, a box with size (0.1, 0.2, 0.05) and a sphere with radius 0.1, all at the default ratios. It should then check the StartRadius and EndRadius values stated in the comments: 0.225 and 0.375, 0.09 and 0.15, and 0.075 and 0.125. It should also check each source's EndVelocity and that every source slot's active field is listed in HapticVolumeActiveStates.